The fluent builder's deferred-loader step and the default builder's select-all read command setup use single-letter locals like `p`, `c`, `t` and `r`. These are hard to follow during review. The wanted outcome is descriptive local names, with no change in behaviour.

In the fluent builder, the method that builds the deferred-loader structure step stores its `ObjectStructure<...>.Params` in a local called `p`. It then passes `p` to the `ObjectStructureStep` constructor. The name says nothing about what the value is, and the comments around it already explain the callback handling. I'll rename it to `parameters` so it matches the type it holds. In the default builder's table-reading code I'm doing the same: `c` becomes `contract`, `t` becomes `table`, and `r` becomes `configuredVariant`, since `r` is the read variant with its command already set.

This is a rename of locals only. The expressions, the order of calls and the returned values stay the same, so the change sits entirely inside each method. A new test adds little here. The existing builder tests should still pass and the project should still compile. It's worth checking that no other local in scope already uses these names.